The 전체출결 attendance form, like several other forms, places its grid, table layout and top panel directly on the form. It should sit inside the shared framed content area that the other forms now use, so every window looks the same.

Right now the 전체출결 designer code adds dataGridView1, tableLayoutPanel1 and dimodePanel1 straight to this.Controls. The other forms (복수검색, 엑셀로업데이트, 증명서검색, 직분수정 and the admin forms) are being moved so their children go into dimodeGroupBoxFill1. That member is probably supplied by a shared base form, since none of these forms seem to declare it themselves. I'll do the same here and add the three controls to dimodeGroupBoxFill1.Controls. The order stays as it is because docking inside the new parent depends on z-order, and I want the grid, table layout and panel to stack the way they do now.

I still need to check a few things. The base form has to create dimodeGroupBoxFill1 before InitializeComponent runs this code. Its fill and padding should leave enough room in the 1200×720 client area. Anything in this form that looks up controls through this.Controls would now miss them. A quick visual test should confirm the grid still fills the remaining space and that the dataGridView1_CellEnter and 종합출결_Load handlers behave the same.